The FloSync service no longer builds. The API client's constructor, its folder scan call and the pause rules' "cannot pause" check have been reworked in other files, and this service still calls them with the old argument names. The service needs to build again and behave as before: the nightly full scan keeps its own long timeout, and the pause-refusal reasons stay correct for each site.

This service calls three things by named arguments. It builds the nightly scan's own SyncthingApiClient with requestTimeout set to NightlyScanCallLimit. It calls ScanAsync with only cancellationToken named. It asks FloSyncPauseRules.CannotPauseReason with isServer, pcKeepAllNow, phase3Available and canPersist. Those signatures have changed in other files, so the named arguments no longer match any parameter. The fix is to move each call to the new names. I don't want to add wrappers or overloads that would keep the old names alive. The client's timeout keeps the same value. ScanAsync now gets null for its middle argument and the token in third place, passed by position. I still need to check what that middle parameter means, so that null really means a whole-folder scan.

CannotPauseReason needs more care, because the new names do not map one-to-one onto the old ones. pcKeepAllNow becomes keepsEveryFile. canPersist true becomes available true. phase3Available false becomes engineCannotHold false, and that is not a plain rename. The new pause keeper tracks whether the engine can hold a pause, so I should check whether this call site should pass the known engine state instead of a fixed false. A test should pin the reason returned for a server site, for a PC that keeps every file, and for a PC that does neither. Another test should confirm that the nightly scan still uses the long limit.